In WncMgr's schedule handling, the result of the duplicate-match lookup against uiSchedrulePreList sits in a local called `aa`. The name says nothing about what it holds. It should get a descriptive name so the skip-if-already-stored logic reads plainly, with behaviour left exactly as it is.

For each incoming pWorldcupSchedule, the loop searches uiSchedrulePreList with Find and a delegate that matches on m_keyMatch. If that returns non-null, the match is already stored for the day and the loop continues. Otherwise the schedule is added. The comments explain the intent, but the local holding the lookup result is called `aa`. That name hides what the null check below it means.

I'll rename it to pStoredSchedule. This follows the `p` prefix already used for pWorldcupSchedule and says that it is the matching entry already in the list. I'm not restructuring the lookup, for example by changing Find to Exists. The request is only about clarity, and a pure rename keeps the behaviour identical. The variable appears only in its declaration and in the null check, so nothing else in the file needs to change. No new test is needed. Existing coverage of duplicate-match skipping should still pass unchanged.